SaveBkInfo in ImportPellevoBkInfoController can return before the background save of rows that have product data has finished. The returned failure count can therefore miss those rows' failures. Callers and tests cannot rely on the data being written when the call returns. SaveBkInfo should finish all its saving before it returns.

Right now SaveBkInfo starts a background thread running ImportBkInfo for prdscdt whenever that table has rows, saves the other rows itself, and then adds inserFail to resultList. Nothing waits for the thread. The comment already admits that the failure count may not include the background thread's failures. Because of that, the test polls pellevo_bkInfo with Thread.Sleep until the A1 row shows up. That is a timing workaround and hides the race.

I'll keep the parallel save and join the thread just before inserFail is read. To do that, the thread variable has to be declared outside the if, starting as null, and joined only when it was created. That covers the case with no product rows. ImportBkInfo probably updates inserFail as well, so how that count is shared still needs a look. Once the join is in, the test can drop its polling loop and the System.Threading import. It should check the itemId and warehouseNums for A1 right after the call returns.